The enum kinds that select a class's attributes in getClassAttribute are inconsistent across message classes. AppMsg uses ProtoClass and CommonMsg uses ProtoBufClass for the same ProtoContract attribute. Callers should be able to request that attribute with one kind, named after the attribute, everywhere.

In this AppMsg class, getClassAttribute maps AttributeEnum.ProtoClass to a new XmlManagedMsg.ProtoContract, and AttributeEnum.ProtoClassId to a ProtoClass carrying 508394648. The name ProtoClass reads as though it returns the ProtoClass attribute, but it returns the contract. In CommonMsg the same contract sits under ProtoBufClass. A caller that asks by one name gets null from the other family, because kinds not listed return null and the base class is not consulted. I am renaming the case to AttributeEnum.ProtoContract so it matches what it returns, and the CommonMsg overrides get the same rename. I could instead leave the old names in place as aliases. That would keep the ambiguity, so every override should move to the new name.

Only the contract case changes here. ProtoClassId, Serializable and XMLRoot stay as they are, and so do CommonMsg's ProtoBufClassKey entries. I still need to check that the enum itself defines ProtoContract and that no caller still passes the old values. A test should request AttributeEnum.ProtoContract on classes from both namespaces and get a ProtoContract each time. It should also check that ProtoClassId still returns the id 508394648 for this class.